In the Ngdtao (training-unit) catalog form, editing a record whose code field has stray leading or trailing spaces wrongly reports that the code already exists. Also, when saving a new or edited record fails, the form still carries on as if it succeeded. Both should be fixed so saves report the real result.

When editing, the validation skips the duplicate check if `txtMa.Text.ToUpper()` equals the stored `Mangdtao` uppercased. That comparison uses the untrimmed text, but the `checkExists` query uses the trimmed value. So " ABC " looks different from "ABC" and gets rechecked. The trimmed value then matches the row's own code, and the user sees a false duplicate. I'll trim the text before the case-insensitive comparison so it agrees with the query. The `txtTen` comparison just below also skips trimming; I'll leave it for now, but it probably deserves the same look.

In the save path, the insert branch runs `LoadData()` inside an `if` that has no else, probably testing the insert result. On failure it falls through. The update branch ignores the return value of `DataRepository.NgdtaoProvider.Update` entirely, then writes the update log with the old and new codes. I'll add a failure path to both branches. Each one resets `Cursor.Current` to `Cursors.Default`, since it was probably set to a wait cursor earlier, and returns false before any logging runs.

Tests should check that editing with padded-but-identical codes no longer flags a duplicate. They should also check that a failed insert or update returns false and writes no log entry.